Several tests reset the news tables and seed institution items with their own copies of the same SQL. The administration view test seeds differently from the public-page tests. News setup should be one shared, consistent step in the site test fixture, so the tests start from the same state.

Two public-page tests each run the same three statements inline. They clear Microsoft_News_Event and Institution_News_Event and set receive_institutional = 1 in News_Event_Configuration. Then they loop over days, sending one insert per day through site.Sql with titles "Aviso {day}" dated '2026-03-0{day}'. The administration paging test only clears Institution_News_Event and seeds "Nota {day}" with April dates. I want one method on Site that takes a count, builds the whole statement batch, and sends it in a single Sql call. Items run from "Aviso 1" (oldest) to "Aviso {count}".

The date is built by putting the day after a literal "0", so this only gives valid dates up to 9 items. The current callers need 6 and 7, and the doc comment should make the naming and order clear. The admin test switches to the shared reset, so its assertions move from "Nota" to "Aviso". Its checks stay the same: "Aviso 6" comes before "Aviso 2" on page 1, and "Aviso 1" appears only on page 2.